The component Name setters are inconsistent. The saved previous name is called `prev`, `oldname` or `tmp` depending on the class, and some of these blocks are indented with stray tabs that break alignment. The goal is one naming and indentation style across all of them, with no change in behaviour, so the rename logic reads the same wherever it appears.

In this setter, once `Functions.CheckNameIsUnique(value, "component")` passes, the code keeps the current name in `prev` and assigns `base.Name`. It then uses `prev` to find the entry in `Variables.objects` by `IndexOf` and to call `Variables.main_form.RenameComponent`. The comment and the first two statements are indented with tabs, while the lines below them use spaces. Sibling classes do the same thing but name the variable `oldname` or `prev`, and the struct setter names it `tmp`. The logic is fine; only the names and whitespace differ.

I'm settling on `old_name` everywhere and switching the tab-indented lines to spaces. The statement order has to stay as it is, with the old name read before `base.Name` is assigned, because that value is the lookup key. I'm leaving the comments alone. Since this is a pure rename, a test only needs to confirm that renaming a component still updates `Variables.objects` and the main form entry, and that a non-unique name is still rejected.